The user-management tests overlap. The same behaviours (changing a password, a deleted user being refused sign-in, a deleted user dropping out of the users list) are each checked in several test classes. Each behaviour should be checked in one place, with no loss of coverage, so the suite is shorter and one behaviour change does not break several near-identical tests.

In this class, the edit-and-delete test adds a clerk, changes his roles, then deletes him with SaveUser(3) and checks that signing in as clerk throws UnauthorizedAccessException. Next to it, ChangedPasswordSignsIn changes the admin password through UpdatePassword and checks that the new password is accepted and the old one refused. The screens test class already has ChangedPasswordIsTheOneThatSignsIn, which checks the same thing, so I am dropping the copy here. Without it, the Thread and ModelBase.Bases usings become unused. The screens class also has DeletedUserLeavesTheList, which creates a throwaway user just to delete it. I would rather fold that check into this test, since the test already has a deleted user to hand.

After the refused clerk sign-in, the current principal is probably no longer an administrator. So I sign back in as admin with "1", call onLoad, and assert that UsersColl has no "clerk". The test name should then describe both outcomes. The other test classes get the same treatment, dropping tests that repeat coverage found elsewhere. What the merged test must pin down: the deleted user cannot sign in, and he is gone from the list once an administrator reloads it.